In SetupFiles, several local variable names are misleading or break the naming style used elsewhere, and that makes the download and setup code harder to read. The web request in the connection check is called `Ping`, which looks like a type or a property. The loops that build version entries for asset bundles and loading videos use `file2`, `filedata1` and `key2`. The localization fallback keeps raw bytes in `myLoadedAssetBundle`, a name that claims it is already a bundle. These locals should get clear camelCase names that match the naming cleanup going on in the other scripts. Runtime behaviour must stay exactly the same.

Today SetupFiles does three things in the areas I'm touching. When AllowDownloads is on, it builds a `UnityWebRequest` for the `.Version` file under `server + PlatformFolder + key`, with a timeout of 10, and sets `FailConnectionWithServer` if the request reports an error. It reads `AssetBundleData` from `FilesSetupData` and, for each entry in `AssetBundleFiles` and in `LoadingVideos`, creates a `VersionFile`. For each one it strips the extension to form a PlayerPrefs key and reads the stored float version, or falls back to 0.0f, then adds the entry to `mgr.files`. In the localization fallback it reads the bytes at the streaming-assets path and passes them to `AssetBundle.LoadFromMemory`.

Nothing here is broken. The problem is the names. `Ping` is PascalCase for a local, so it reads like a type, and in a Unity script it can be confused with Unity's own `Ping` class. The numbered names `file2`, `filedata1` and `key2` hint at an earlier `file` or `key` that this scope doesn't need, and they say nothing about what they hold. `myLoadedAssetBundle` is the worst of them, because it holds a byte array, not a loaded bundle. Sibling scripts are getting the same treatment (`ping` in the ads code, `languageNames` in both settings screens), so I want SetupFiles to follow that pattern.

I'll use `ping` for the request and `filePath` for the loop variable. `versionFile` fits the `VersionFile` instance, `versionKey` describes the PlayerPrefs key derived from the path, and `bundleBytes` replaces the misleading byte-array name. I'm keeping this to a pure rename. The two loops are near duplicates that differ only in the source list and the `VersionFile.TYPE` value, and pulling them into a helper is tempting. But that changes structure, and I'd rather leave it for a separate step so this one stays easy to verify.

The main risk is a collision in scope. `key` is already in use in the ping URL, which is why `key2` probably got its number. So I have to confirm that `versionKey`, `versionFile` and `filePath` don't shadow or clash with any local or field in the enclosing method. That method is an iterator, given the `yield return`, so I also need to confirm no captured state depends on these names. The two `foreach` loops are sibling scopes, so reusing the same names in both is legal. `extension` stays as it is. The PlayerPrefs key value itself has to stay unchanged, since it is computed from the path and not from the variable name, so previously stored versions keep resolving.

Nothing outside this file refers to these locals, so no other code needs to change to match. I'll still check the whole file for any leftover use of the old names that I might have missed, such as `Ping` appearing further down in the same method.

There is no behaviour to assert in new tests. A check that the project compiles is the main gate. An existing setup flow test would ideally confirm three things: `mgr.files` gets the same entries with the same types and versions for a given `FilesSetupData`, a failed version request still sets `FailConnectionWithServer`, and the local localization bundle still loads from streaming assets.